Several test classes in the ScriptManagerServer test project each carry their own private copy of the helpers that run raw SQL against the test config database and read back a scalar. The copies are identical and have to be kept in step by hand. The fixture that builds the database also reaches into one particular test class, ConfigDbTests, to borrow its helper. I want one shared way for every test to run SQL and read values from the test config database, next to the code that creates that database. Behaviour of the tests themselves should not change.

Right now this restoration-plan test file defines a private Execute that simply calls Scalar, and a private Scalar that opens a SQLiteConnection on DBComponent.PathToDb, runs the command, and returns ExecuteScalar. The notifier tests have the same pair. ConfigDbTests has it too, with Execute marked internal. That is only so ConfigDbFixture and TestConfigDb.EnsureCreated can call ConfigDbTests.Execute to create the Version table, load BaseRows.sql and insert the TEST_GREETING row. The database-setup code therefore depends on one test class, and each test file keeps its own copy of the same connection logic.

The natural home is the static TestConfigDb class. It already owns the lock and EnsureCreated, and it is what sets DBComponent.PathToDb. I'm moving Execute and Scalar there as public static methods. Every caller will name TestConfigDb explicitly rather than rely on a base class or a using static. The alternative the code hints at, making ConfigDbTests.Execute more widely visible and reusing it, would keep the odd dependency of the fixture on a test class. A shared base class would also force the test classes into an inheritance they don't need.

In this file, the scenario-setup insert now goes through TestConfigDb.Execute and the ResultScenarioCode assertion through TestConfigDb.Scalar. The private copies go away. The Rows helper stays local, since only this file reads multi-row results and it isn't duplicated elsewhere. It probably still opens its own connection the same way, which is fine for now. In the other files, the fixture, EnsureCreated, InsertSettingsRow, the FTP-parameters assertion, and the notifier and event-sender tests all switch to the shared helpers. Their local copies go away as well.

The semantics are unchanged: still a new connection per call, still ExecuteScalar, so multi-statement strings keep working as before. No new tests are needed. What matters is that the existing suite builds and passes as before. In particular, the fixture must still create and seed the database through the moved helper before any test queries it.